Monthly payroll settlement through SavePayPiecework2 gives wrong results in three ways. With more than one active pay plan, only the first plan is settled reliably, because later plans run after the work has already been committed and the connection closed. Graded piece tactics count every produced piece under each goods flag instead of under its own flag. Staff administrative amounts ignore approval state and month, so unapproved entries are paid, and the same entries are paid again in every later settlement. All plans should be settled together, pieces counted once, and admin amounts paid only once approved, in the period of approval.

Today the pay-plan loop in the settlement method ends by writing the TP_PAR_PayrollAccount row and the two TP_MST_SystemDate updates. It then commits and disconnects if iResult is positive, or rolls back and disconnects if it is not. Because all of that sits inside the loop, the first plan that reaches it ends the transaction. Every later plan then works against a closed connection. A rollback on one plan also discards the TMP_PAM snapshot that the remaining plans read. The account insert would also run once per plan, though the check at the top of the method expects one row per YYYYMM.

I will move the whole "写核算表" block after the loop's closing brace, so there is a single commit or rollback for the entire settlement. iResult already accumulates across plans, so the condition still means "something was written". The sqlPiecework variable is currently declared inside the loop body. Out there it is no longer in scope, so the block needs its own string declaration. parms is assigned the same way it is now. I will rewrite the comments on the commit and the rollback so they describe one transaction instead of per-plan behaviour. I prefer this to reconnecting per plan or committing per plan. That would split a month's settlement across transactions and still leave several account rows for one month.

The admin query currently reads every TP_PAD_AdminEXA row with SettlementFlag=0 for the staff member, with no month filter. Nothing here sets SettlementFlag. So every plan and every later month picks the same amounts up again, including entries that were never approved. I will restrict the query to AuditStatus=1, with AuditlDate between dateStartTime and dateEndTime inclusive. The column name AuditlDate looks odd, but that is what the table uses. Unapproved entries then wait until they are approved, and an approved entry is paid in the period that contains its approval date. The bounds are inclusive on both ends. That is fine as long as the next period starts after the previous end; the tests use End plus one second. I am not changing the settlement flag here.

In the graded-tactic branch, the select on dtHaveProduced filters only on WagesTypeID and ProcedureID. It sits inside what is probably the loop over dtOldNewFlag rows indexed by o. So each goods flag counts every piece of that wages type and procedure, and dPieceworkNum is inflated. Adding GoodsFlag from dtOldNewFlag.Rows[o] to the filter makes each piece count only under its own flag. This assumes dtHaveProduced carries a GoodsFlag column, which I still need to confirm where that table is built.

The tests need to cover each fix. For the graded tactic, use PieceType 1 and a second goods mapped to the same wages type with different goods flags. Assert that the staff member's summed PieceworkNum equals the real piece count and that the piecework pay matches. For admin amounts, add an approved entry dated in March, an unapproved entry with no date, and one approved late in March that falls in a later period. Settle two consecutive periods and check that each payroll row's AdminEXA holds only that period's approved amount. For plans, settle with a second plan active. Check that staff on both plans get paid and that exactly one TP_PAR_PayrollAccount row exists.

The plan-B setup already written inline in the existing "every active pay plan is paid" test should move into a shared helper, so both tests can reuse it. One existing test inserts an admin entry with AuditStatus 0 and no date. It now has to use an approved, dated entry, or the amount it relies on will no longer be picked up.